Some names and comments in the listener code mislead readers. The exception doc comments say the signaling closes (4409 and 4410) are aimed at "Flow", but the method that acts on them is RunAsync. The variable holding the "?" or "&" added before the token query parameter is called `query`, although it is only a separator. This is a readability cleanup with no change in behavior.

In ListenerPresence, the connect code builds the signaling URI by appending the access token to the resolved signal path's PathAndQuery. It picks "?" when the existing Query is empty and "&" otherwise. That one-character choice sits in a local named `query`, which reads like the query string itself. Anyone reading the interpolated URI could think the query appears twice. Renaming it to `separator` says what it is. The two exception types, PresenceSessionOverException and PresenceFrequencySuspendedException, have summaries naming "Flow" as the code that handles the 4409/4410 closes. The handling code is RunAsync, so I'm pointing the comments at that method.

All of this is naming only. The URI format, the escaping of the token and the WebSocket setup stay as they are. I'm doing the same kind of rename in a few neighboring files too, such as the `d` index in SessionEndNotice and the misnamed mock-data arrays. Existing tests for the token URI, with and without a prior query, should still pass unchanged. I'll grep for any leftover "Flow" mentions.